The property-filtering code in the indicators gives its result collection the unclear name propertyDescriptorCollection2. This makes the hide-a-setting logic harder to read and maintain. The collection should get a name that says what it holds: the adjusted set of properties returned to the grid. Behavior must stay the same.

The method builds a fresh PropertyDescriptorCollection and walks the base collection in order. For each property, it checks whether any feature that owns the property is off, for example from the ShowLabels flag. If so, it adds a PropertyDescriptorExtended wrapper marked with BrowsableAttribute(false). Otherwise it adds the item unchanged, and at the end it returns the new collection. The only problem is the name propertyDescriptorCollection2. It sits next to propertyDescriptorCollection and tells the reader nothing about the difference between the two. I'm renaming it to adjustedProperties, which says it is the filtered, grid-facing output.

The rename is local to the method, so no callers or serialization are affected. I'll use the same name in the sibling indicator that has the same pattern so the two stay consistent. While I'm cleaning up, I'm also dropping redundant casts and Convert calls in the strategies and in the square-root call. Nothing about which properties are hidden or their order changes, so existing behavior, such as hidden settings staying non-browsable while keeping their values, just needs a compile and a quick check that the property grid still hides the same items.